For tank-to-tank transfers, water and oil tank run tickets are not filtered the way they should be for "transfer source" and "transfer destination" ticket types. The source and destination type lookups run, but the follow-up filtering probably never sees the ticket. Users then see attributes or options that should be hidden. Both the water and oil paths should filter correctly.

In both the water and oil branches, when tankToTankFlag is set, srcAttrInfo and destAttrInfo are present, and value is a TankRunTicket, the code looks up the "transfer source" and "transfer destination" entries in PickListData.TankRunTicketTypes. Neither branch ever stores the ticket in tktToFilter. Other code probably reads tktToFilter to decide which ticket to adjust. If it is still unassigned, probably null, that step quietly does nothing for these tickets.

The fix is to assign tktToFilter from the cast value at the top of each matching block, before the type lookups. The block is only entered after the value is TankRunTicket check passes, so the cast is safe. I would rather assign it in both branches than move it to a shared spot. The banned attribute lists already differ per branch, and this keeps the assignment limited to the tank-to-tank case. I still need to check where tktToFilter is declared and reset, so a value from an earlier pass cannot carry over. A test should cover a water ticket and an oil ticket in tank-to-tank mode and confirm that each gets the source and destination filtering. A second test should confirm that non-transfer tickets are unchanged.